DefenseStructure declares two AddElement overloads. One takes a StructureElement and a Vector3, and the other takes only a StructureElement. The Vector3 hook already targets its overload explicitly. The other AddElement prefix and postfix events look the method up by name alone, so it is unclear which overload they attach to, and the lookup may fail or pick the wrong one. Subscribers of those events should reliably hook the single-argument AddElement overload.

Right now the AddElement_StructureElement postfix and prefix events call AccessTools.Method on DefenseStructure with "AddElement" and null parameter types, in both add and remove. Because DefenseStructure declares two AddElement overloads, a name-only lookup is ambiguous. The comment above the Vector3 event already says the name they pass "does not say which one receives theirs". Depending on how AccessTools resolves the ambiguity, the hook could land on the Vector3 overload, the lookup could fail, or the result could change with declaration order. Any of these would give subscribers the wrong call or none. Pinning the lookup to a single StructureElement parameter means the single-argument overload is the one that gets hooked. This matches how the Vector3 event already does it.

The add and remove accessors must use the same signature. Otherwise HookManager.Remove would look up a different MethodInfo and leave the handler attached. I also need to rewrite the comment so it describes the new behaviour rather than the old ambiguity. Other events that look methods up by name only may have the same problem, and they still need checking, but I am only touching these two. A test should subscribe each event, call both overloads, and confirm that the handler fires only for the single-argument call. It should then unsubscribe and confirm the handler no longer fires.